In the Hohmann flight-time estimate, the local variable holding the mean of the origin and destination radii is named r_peri. It is really the transfer ellipse's semi-major axis, so the name misleads readers about the formula. Rename it to match what it holds, with no change in behaviour.

Patch_HohmannFlight computes the time of flight as π√(a³/μ), where a is the mean of sma_origin and sma_dest. The comment just above already calls that value the transfer ellipse's semi-major axis. The code stores it in a variable named r_peri, though, which reads as a periapsis radius. Periapsis and semi-major axis differ for any transfer that is not circular, so someone checking the cube against the formula could easily think the wrong quantity is being used.

I will rename it to sma_transfer, which matches the sma_origin and sma_dest naming, and update the cube in the tof expression to use it. Values, the mu lookup from origin.Parent, and the non-finite guard all stay as they are. The renamed variable is local, so no other code should refer to it, though a quick search is worth doing. No new test is needed, since results are unchanged. The comment's example, about 18,900 s for 6.7e6 m and 4.2e7 m, would still hold.